On the page that looks up a claimer by ID and lets staff update trees and fields, saving is not all-or-nothing. Each tree and field row commits on its own, so a tree count that is not a whole number, or a field dimension typed with a comma, can leave the household half updated with no clear notice. The page should save nothing and say plainly what to fix. Names, household numbers and the ID shown in the info panel should display exactly as entered, and the note passed on to the success page should arrive intact.

Today the save branch reads the hidden id and starts an empty `extra` string. Unless `notree` is posted, it saves the tree rows; unless `nofield` is posted, it saves the field rows. It then calls `SaveAdditional` and redirects to `SuccessPage.aspx?w=` with `extra` appended as is. Each row's save commits on its own. If a later row's value cannot be read, the earlier rows are already written, so the household ends up partly updated. The lookup branch builds `lblInfoto.Text` by joining raw values into HTML: `hhn` in the thumbnail `src`, and the household head, the typed ID and the first, middle and family names and interviewer from `m`'s getters.

I could wrap every row save in one transaction. But the save methods each open their own data context, so that means rebuilding every one of them. The smaller fix is to check every posted row before anything is written and refuse the whole save if any row fails. The sibling pages need the same rule, so I'd rather give `Master` one check, `PostedRowsValid(Request, bool)`, where the flag picks tree rows or field rows, and call it the same way everywhere. It probably has to mirror the parsing the save code uses: a whole number of trees for each tree, and a readable dimension for each field, with no commas. That rule needs a look against the real parsing so the check and the save agree.

On this page the guard goes right after `id` and `extra` are set, before the tree block. It checks tree rows only when `notree` is absent and field rows only when `nofield` is absent, so a section the user has opted out of cannot block the save. On failure it sets `lblpersonalinfo` to red with "Nothing saved: enter a whole number of trees for each tree and a dimension for each field, without commas" and returns. It also returns before `SaveAdditional`, so the location and comments are not written on their own either. That matches the message.

For the display, the text values go through `HttpUtility.HtmlEncode`, and the household number in the image path goes through `HtmlAttributeEncode`. A name with `&` or `<` then shows as typed and no longer breaks the table. The interview date and the two verification flags are not free text typed by users, so I leave them as they are. The redirect URL-encodes `extra`, so a note with `&`, `=` or spaces reaches the success page whole and does not split into extra query parameters.

The other entry and edit pages get the same guard. The new-household page also needs its interview date checked with `TryParse` before `SaveHousehold`. The delete path should remove photo files only after `SubmitChanges` succeeds, and the silent catches on tree and field removal should tell the user it failed. The other redirects that carry names also need encoding.

A test should post a tree count like "1,5", or a blank dimension, with `notree` and `nofield` absent. It should confirm that no tree, field or additional row changes and the red message appears. The same bad row with `notree` posted should then save normally. A claimer named with `&` or `<` should render literally in the panel. An `extra` holding `&` should come through unchanged on the success page.